The end-of-day test for a special cashier checks that the entries for an attendance are registered and conferred, but it does not check what can be looked up by checking account and date. It also does not check that deleting by attendance really removes the records. Both should be covered so regressions are caught.

Right now the test opens a ContasPagRecBLL and asserts the conferred flag and the employee name, "Caixa FinDiaEsp". It also checks that ListaPorAtendimento returns both the cash and the card entry IDs. Nothing exercises the per-account lookup, and the delete-by-attendance path is not tested at all. I want to assert that ListaPorContaCorrente_Data for account 8702 on that day returns only the card entry. That pins down that the cash entry is booked somewhere else.

After that I call DeletaPorAtendinto (the method name is spelled that way) on the same attendance. Then I open a fresh ContasPagRecBLL in a new using block and assert that getAtendimento returns null. A separate instance keeps the check from depending on any state held by the first BLL. Deleting at the end also cleans up the data the test created.